On the Home map, the expand helper sometimes places its indicator outside the map and focuses the view on a spot with no tile. This happens at the edges, where a neighbouring cell passes the nation's expand check but has no tile. The auto-attack target picker has the wrong rule: it looks for the player's expanded blocks with many buildings, but it should pick unoccupied blocks with no more buildings than the level band allows. Both should act on real, sensible map positions.

Today showIndicator adds the indicator to the map at any coordinate it is given, and nothing checks whether MapManager has a tile there. The expand suggestion loop looks at each owned expand, steps 8 cells in each of the four directions, and accepts the first neighbour for which myNation.canExpandAt is true. canExpandAt probably knows only about the nation's own land, not where the map ends, so near the border it can pick a cell off the map. The indicator then goes off-map and render.FocusTile is sent there.

I want a guard in two places. The loop should skip neighbours where getTileAt returns null, so it keeps looking for a valid candidate instead of stopping on a bad one. showIndicator itself should also return early when there is no tile, because other callers pass coordinates too. That early return has to come before hideIndicator, so a bad request leaves the current indicator alone. A guard only inside showIndicator is not enough: the loop would still focus the camera and break out on an off-map cell.

In selectAutoAttackedTileCord, the condition buildingsIn(c).Count >= Mathf.Max(1, range) becomes buildingsIn(c).Count <= range. The range is the level band's maximum number of buildings, not a minimum, and the doc comment needs the same fix. Blocks with zero buildings now qualify. When nothing matches, the (10000,10000) sentinel stays. Tests should check three things: an expand suggestion at a map edge never lands on a null tile, showIndicator with an off-map coordinate leaves the indicator unchanged, and the picker returns only unoccupied blocks with at most range buildings.